The all-schema code comparison does not behave like the other source comparisons. It only has a constructor that takes an id and item types, so it cannot be created the way the other comparison macros are. It also does not decide on its own whether the selected item gets the full mapping or the single-item comparison. I want it usable out of the box, with the same routing as the other comparisons: the root and schemas get the full source/target mapping, and anything below them gets the per-item comparison. Its added, deleted and modified styling should also follow the current styling API.

Today `GetAllSchemaCodeComparison` has a single constructor that takes an id and a `VEItemType[]` and passes both to `CompareSourcesBase`. It supplies its image through `InitImg`. The comparison methods build the result lists and call the inherited `SetAddedStyle`, `SetDeletedStyle` and `SetModifiedStyle` on `this`, passing each item. The macro never decides for itself which comparison path a selected item takes, and it cannot be built without arguments the way the function comparison is, whose parameterless constructor supplies its own id and types.

I'll add a parameterless constructor that chains to the existing one with the id "DB_GetAllSchemaCodeComparison" and an empty type array. Leaving the array empty is deliberate. I don't want the macro bound to a particular item type through the base class, because the schema type matters only inside the routing. I still need to check how the framework uses the supported-types array. If an empty one hides the macro where it should appear, that needs a different answer.

For the routing I'll override `GetResult` to follow the pattern already used in the function comparison. It opens a connection inside a `using`, checks for cancellation and increments progress once. It then sends an item to `GetSourcesComparisonResult` only when `HierarchyId` is not "/" and the item's type is not `DB_Schema`. Everything else, meaning the root and any schema node, goes to `GetSourcesComparisonResultAtRoot`. The PBL comparison gets the same override with `PBPbl` as the anchor type, so the two stay in step. I'm keeping the type set as a local array rather than a chain of inequality checks like the function comparison uses. That makes `Contains` read naturally and lets both overloads receive the same set. I still need to confirm that `CompareSourcesBase` exposes both methods with a type-array parameter. The function comparison calls a two-argument `GetSourcesComparisonResult`, so the three-argument form has to exist, or be added, in the base.

The styling calls change from `this.SetAddedStyle(x)` to `x.SetAddedStyle()`, and likewise for deleted and modified. That covers the bulk lists and the single `ousrc`/`outgt` items added when one side is missing. The view and function comparisons make the same switch, so the helpers are probably now extension methods on `VEItemUI`, and the old instance methods on the base are probably gone or going. Once nothing here refers to the `Macros.Ui` namespace, its using directive can be dropped. I'll check that the extension methods' namespace is already reachable through the remaining usings. The calls sit inside lambdas and plain statements, so only the receiver changes and the order in which lists are built and appended stays the same.

Some edge cases need care. A schema that sits deeper than the root still goes to the root mapping, because the type check overrides the hierarchy check. That is intended: a schema node should show the full schema comparison. An item at "/" of any type also goes to the root path. Progress is bumped once before the dispatch. I'll make sure the configured total step count allows for that extra step on top of whatever the chosen path reports.

A test should pin down the routing. The root item and a schema item must reach the root mapping, and a non-schema item below the root must reach the per-item comparison. Constructing the macro without arguments should yield the expected id. In the root comparison, an object present only in the source should carry the deleted style, one present only in the target the added style, and changed ones the modified style.